The square-grid gem geometry code is hard to follow. The outline-merging loop uses names like `fail`, `k`, `k1` and `v11` that say nothing about what they count or hold. The four vertex and polygon builders also keep a throwaway local array that is used once. I want this class to read clearly, with names that match the hexagonal geometry class. The mesh it produces, the retry cap and the failsafe log message must all stay exactly the same. Anyone touching the merge logic should be able to tell at a glance what each counter means.

The four builders in GemGeometrySqr (back vertices, back polygons, front vertices, front polygons) each loop over the table. For every non-zero cell they rotate a template by 180*(value-1), pass the result through SetMatrixPos, store that in a local `add`, and then call `verts.AddRange(add)`. The local is used once. Inlining the SetMatrixPos call into AddRange gives the same sequence of vertices in the same order, so the output can't change.

The harder part is the merge routine that grows the bottom outline. It seeds the loop from the first cell, removes that cell from `back`, and then runs a while loop bounded by a counter called `fail`, which stops at 10000. The name is misleading. The counter goes up on every pass, successful or not, so it really counts passes. The failsafe check after the loop compares it against the same 10000 and logs "[ERROR] FAILSAFE SQR". I'm renaming it to `passes` and keeping the bound and the message text unchanged.

Inside each pass, `k` counts how many of a candidate cell's four corners GemMath.GetWeldable finds already on the outline. It drives both the scan condition (continue while it is below 2) and the merge test (equal to 2 or 3). The comment right above that test already calls these "shared corners", so `sharedCorners` is the honest name. That rename also frees up `k`. Further down, the walk that removes vertices swallowed by a merge uses `k1` as the index moving forward toward the exit corner `h1`, and `v11` as the index GetWeldable returns into `addToBottomNormal`. I'll call these `k` and `weldIndex`. Reusing `k` is only safe once the outer counter no longer has that name, so both renames have to go in together. Otherwise the inner declaration would clash with the outer one in the same method scope. I'll also update the comment about RemoveAt shifting the next vertex into the index, so it names the new variable.

I considered going further and pulling the corner-counting and vertex-removal walk into helper methods. I decided against it for now. The walk changes `bottomNormal`, `bottomWelded` and `h1` in place, and it depends on the step-back-then-forward trick to stay on the same index after a removal. Extracting it would mean threading several mutable values through parameters, and that is exactly where a behaviour change could slip in. Renaming gives most of the readability benefit with no risk. The hex geometry class gets the same `passes` and `sharedCorners` names, so the two siblings stay readable side by side.

The edge cases I need to respect are all in the control flow, which stays as it is. The scan still advances in steps of 4 and still stops early once the count reaches 2 or more. The merge still happens only at exactly 2 or 3. The `if(k < h1) h1--` adjustment and the modulo wrap against `bottomNormal.Count` keep their exact form with the new name. I have to check that no other `k` is declared in an enclosing or sibling scope in this method. That should be true given the structure, but it still needs a look when compiling.

Since this is meant to be a pure rename and inline, a test should pin down the output, not the names. For a handful of representative tables (a single cell, a straight run, an L shape, and a layout with a cell that only touches the loop at one corner, so it has to be retried on a later pass), the vertex lists from the four builders and the final `bottomNormal` outline should match what the current code produces, element for element. No layout that used to converge should hit the failsafe log.